The astral map sector object still reads its observable state through the old `UniqueValue` accessor. The rest of the codebase is moving onto a renamed observable-variable API. Bring this file in line so it compiles against that API. The discard guard in `UpdateState`, the main-objective completion rule and the hologram visibility check must keep behaving exactly as they do now.

`UpdateState` returns early when `SectorState` reads `Discarded` or the object is starting or exiting. Otherwise, for a main objective, it sets `Completed` if the section is complete or exited, or if `ObjectiveState` reads `COMPLETE` or `EXITED`. It sets `Active` in all other cases, and non-main objectives become `Hidden`. `DoNotShowHologram` checks `SectorState` for `Completed` or `Hidden`, or `!isStarting`. Every read goes through `UniqueValue` while writes already use `Value`.

The shared observable type is being renamed elsewhere. The jetpack HUD, for example, moves from `SetValueSilently` and `WhileModified` to `SetNoNotify` and `SubscribeAndCall`, so I expect `UniqueValue` to stop compiling here. I will switch these reads to `Value`, which is already what this file writes through, rather than adding a compatibility alias that would keep two names alive. I am assuming `Value` returns the same current value `UniqueValue` did. That needs a look in the observable type, in case `UniqueValue` had extra read semantics. Other callers of `UniqueValue` in the project probably need the same sweep. A test should pin down three things. A discarded sector is left untouched by `UpdateState`. A main objective whose objective state is `EXITED` while the section is incomplete still becomes `Completed`. The hologram result is unchanged for each state.